The call in this commercial form that loads detail data for the focused grid row (period, type, and month plus record number) no longer matches what the called method expects. It needs to build and behave as before, with no value supplied for the extra trailing argument.

The call reads four values from the focused row of AcxControl_. It takes Col_inc_periodo and Col_inc_tipo as strings, and concatenates Col_Mes with Col_inc_registro. It stops there. The method it calls probably now takes one more trailing parameter that is not optional, or it has an overload that needs the extra argument to resolve. Nothing else in this file changes, so the smallest fix is to pass that extra argument explicitly. I use null because nothing on this row maps to a new input. Inventing a grid column to feed it would change behaviour nobody asked for.

I still need to check that the callee treats null as "nothing extra". It should not throw, and it should not return a different detail list. The comment after the call says an empty or missing detail list sets the alert text, and that the report depends only on the row count of the table built below. So a test should pin two things. First, a focused row still produces the same detail result and alert text as before. Second, the report decision still follows that table's row count.